The web browser service on Android can only open a page in a custom tab inside the app. Some links need to open in the device's own browser instead. Callers need a way to ask for that, and it should fall back to the usual custom tab when there is no activity to start the browser from.

Today the class has a single-argument ShowWebPage(url), and every page opens in a custom tab. The surrounding work adds share and external-link clients, and some flows need the full device browser rather than a tab hosted by the app. I am adding an overload that takes a forceExternalBrowser flag. When the flag is set and AndroidService.Instance.CurrentTopActivity?.Activity is available, it starts an ActionView intent with the parsed Uri. Otherwise it delegates to the existing ShowWebPage(url), so the default behaviour stays in one place.

I fall back when the activity is null rather than adding NewTask and using the application context, the way NativeShareClient does. That keeps the null case on the existing path, whatever ShowWebPage(url) does there. The shared interface probably needs the new overload declared, and the iOS side needs its own version, which I still have to check. A test should pin down that false or a null activity routes to the custom-tab path, and that true with an activity fires an ActionView intent for the exact URL.